When PlayAudioClip2D is given a pitch other than 1, the temporary "Fast Audio 2D" object is destroyed after the clip's nominal length. It does not wait for the real playback time. Slowed clips get cut off early and sped-up clips leave their object lying around. Its lifetime should match how long the clip actually plays at that pitch.

PlayAudioClip2D creates a GameObject, sets the clip, volume and, probably, the pitch on its AudioSource, plays it, and calls Destroy(go, clip.length). The pitch also changes how fast playback runs. A clip at pitch 0.5 lasts twice its nominal length, and at 1.5 it lasts two thirds of it. So using clip.length on its own is the bug. The fix is to divide the delay by the pitch. I use Mathf.Abs(pitch) because a negative pitch plays backwards at the same speed and must not give a negative delay. A pitch of zero would make the delay infinite. I leave that unguarded, but the doc comment should say the lifetime now follows the pitch.

The existing test uses pitch 1.5 and checks the object is gone between 0.45 and 0.55 seconds. That window matches the nominal clip length, so it has to move. The new test should pin down that at pitch 1.5 the object still exists at 0.3 and is gone by 0.36. It should also play a second clip at pitch 0.5 and check that the object survives past 1.3 and is destroyed by 1.42. That covers both slowed and sped-up playback.